The interop wrapper for the IsButtonDown conditional task no longer compiles against the current Il2CppInterop runtime. Its OnUpdate, OnReset and parameterless constructor wrappers pass the native exception slot to `il2cpp_runtime_invoke` in a way that no longer matches how that parameter is declared. The same problem affects the sibling task wrappers such as GetMousePosition, Sine and GetVariableFromActorAI. The wrappers need to build again and keep their behaviour: virtual dispatch for OnUpdate and OnReset, a native exception rethrown as a managed one, and the returned TaskStatus unboxed only after that check.

Each wrapper in IsButtonDown works the same way. It declares `IntPtr intPtr = default(IntPtr)` and a null argument array `ptr`. It calls `IL2CPP.il2cpp_runtime_invoke` with the method pointer and the object pointer. OnUpdate and OnReset resolve their method pointer through `il2cpp_object_get_virtual_method`. The constructor passes `NativeMethodInfoPtr__ctor_Public_Void_0` directly. After the call, `Il2CppException.RaiseExceptionIfNecessary(intPtr)` rethrows any native exception. The call sites pass `intPtr` with `ref`.

The build break is about that modifier. The runtime's `il2cpp_runtime_invoke` now probably declares its exception parameter as `out IntPtr`. C# will not accept a `ref` argument where an `out` parameter is declared, so every one of these call sites fails to compile. Nothing is wrong with the logic. Only the argument modifier no longer matches, and the fix is to pass `out intPtr` at each site.

I could add a local overload or shim that takes `ref` and forwards to the `out` version. That would keep the files untouched, but it would spread an odd adapter across every generated type. Changing the call sites lines them up with the real signature and changes no behaviour. `out` also states the true contract better: the native side always writes the exception slot and never reads it. I keep the `default(IntPtr)` initialisation. Under `out` it is redundant but harmless, and removing it would only add noise. The order stays the same: `RaiseExceptionIfNecessary` still runs before `intPtr2` is unboxed to a TaskStatus. That ordering matters, because after a native throw the result pointer is not a valid boxed value. OnReset's discarded return value and the constructor's unused `intPtr2` also stay as they are.

The same edit is needed in every wrapper that calls `il2cpp_runtime_invoke`, not just this file. That includes GetMousePosition, Sine, GetVariableFromActorAI and probably more task types in the same namespaces. Some of them name the slot `intPtr2` or `exc` and pass `(void**)null` inline, so a blind textual replace has to handle those forms too. In Sine there is also an `Il2CppInterop.Runtime.Attributes` using directive that appears to be unused, and I can drop it while I am there. I still need a project-wide search for any remaining `ref` arguments to this function, so the whole assembly builds.

The main check is that the project compiles. Beyond that, a test should create an IsButtonDown instance through the parameterless constructor and confirm no exception is raised. It should then call OnUpdate and check that a valid TaskStatus is unboxed, and call OnReset without error. Where I can force a native exception, the test should confirm it still surfaces as a managed Il2CppException before any unboxing happens. That shows the exception slot is written and read the same way as before.